Saving the song view settings loses or breaks two things. If the chord background colour is set to transparent, the saved file stores it as a plain opaque colour, so the next load shows a solid background behind the chords. Separately, if any of the song-detail label texts (artist, writer, composer, kind) or the footer text has never been set, saving the settings fails outright. Saving should always succeed. A transparent chord background should come back as transparent after a reload, and unset texts should simply be stored as empty.

The settings writer builds an XML tree under the song view node. For the chord background it always creates a BackColor element with R, G and B children taken from this.chordsBackColor. It never writes the alpha channel. A fully transparent colour is therefore saved as just its red, green and blue values. Whatever the reader builds from those three numbers is probably an opaque colour, so transparency does not survive a save-and-load cycle.

I don't want to add an A element to the format. That changes what every saved file looks like, even though full transparency is the only case that matters here. My plan is to leave the BackColor element in place but write no R, G or B children when chordsBackColor.A is 0. A missing set of parts then means transparent, and files written earlier still carry all three parts and read exactly as before. The check is A != 0, so only a fully transparent colour takes the empty form. Any colour with a non-zero alpha is still written as R, G, B only, as it is today. ReadXml has to treat an empty BackColor as Color.Transparent. I need to look at how it reads these children now. If it indexes them directly, it will throw or fall back to some default, and it needs a branch for the missing parts.

The second problem is in the SongInfo and Footer sections. artistLang, writerLang, composerLang, kindLang and this.footerText are strings, and each is written with .ToString() before being assigned to InnerText. Calling ToString on a null string throws a NullReferenceException. So if a label or the footer text was never given a value, the whole save aborts partway through building the document.

For strings, ToString adds nothing: on a non-null string it returns the same value. Dropping the call and assigning the field directly to InnerText is the smallest fix. Setting an element's InnerText to null leaves it with empty content, which is the behaviour I want: the element is still written, just empty. I could add "?? string.Empty" at each site instead, but that only repeats what InnerText already does. I'll update the comment above the SongInfo block so the null-becomes-empty rule is written down for both the labels and the footer text.

On the read side, an empty Text or label element will come back as an empty string rather than null. That is fine, and probably better for display code, but I should check that nothing treats an empty label differently from a missing one. I should also confirm that the colour properties shown in the settings UI accept Color.Transparent once it is read back.

Tests should pin down three things. First, a settings object with chordsBackColor set to Color.Transparent saves, reloads, and comes back with alpha 0. Second, an opaque chord background still round-trips its R, G and B. Third, a settings object whose labels and footer text are left null saves without throwing and reloads them as empty strings. A test that loads an existing settings file with a fully populated BackColor would guard the backward-compatibility path.